The auction prefab's button list covers only search, sell goods, lower count and the tip's OK, so the sell panel's raise-count, lower-price and raise-price buttons cannot be reached by tests. All of the sale panel's quantity and price buttons should be listed so the full selling flow can be tested.

The `UIAuction` entry in the `Buttons` dictionary of `UIPrefabs` names four paths: `UISell/Btn_Search`, `UISell/Btn_SellGoods`, `UISell/Btn_SubNum` and `UITip/Btn_OK`. This table is probably how the harness knows which buttons each prefab has. `Btn_SubNum` is listed but its counterpart is not, and neither price button is. A test can lower the count but cannot raise it or change the price. I am adding `UISell/Btn_AddNum`, `UISell/Btn_SubPrice` and `UISell/Btn_AddPrice` to the same space-separated string. Scanning the prefab for every button instead would break the pattern the other entries use, which list their buttons by hand.

Elsewhere, `Ui.Call` now asserts that the target is active in the hierarchy, and the host's "call" command skips inactive objects. Tests that press these buttons must therefore open the sell panel first. The host also now parses bool arguments for wired methods, which some of these handlers may need; that is worth checking for each button. A test should press the add and sub buttons for count and price, then check that the sell request carries the changed values. A lower bound on count or price probably exists, but I still need to look at what the panel enforces before the test asserts it.